In the rocket script, the field that holds the instantiated off-screen indicator is called `see1`. That name says nothing about what the object is, and readers have to trace the `Instantiate(SEE, ...)` call to work it out. Give it a descriptive name so the script reads clearly and matches the naming cleanup going on in the other enemy and player scripts. Behaviour must not change.

The rocket creates an instance of the `SEE` prefab in its startup code and keeps it in `see1`. Every frame it moves that instance to a pointer position. Per the comment, the pointer is held 70 pixels inside the screen edges, converted with `ScreenToWorldPoint`, and has z set to 0. The instance is destroyed both in `destroyed_rocket` and in `OnDestroy`. So `see1` is the rocket's on-screen marker, but the name hides that, and the trailing "1" wrongly suggests there are more of them. The vertolet script uses the same pattern and gets the same rename, so calling both fields `marker` keeps them consistent.

This is a pure rename of a private field, so no serialized data or inspector wiring is affected. The public `SEE` prefab field keeps its name, because renaming a serialized public field would drop the prefab assignments in scenes. I have to update all four uses: the instantiation, the position update, and both `Destroy` calls. A missed one would simply fail to compile. The only check needed is that the project builds and the marker still follows the rocket and disappears when the rocket explodes.